The test helper that puts a client into a mission skips how the game actually loads one. It calls GSIngame's TransitionTo directly, so the client keeps its hub setup and never asks the master for a clone tube. Client joins should follow the real loading path. That way tests can cover a client that has no character yet and has to ask for a tube.

Today JoinMissionAsClient joins the room, moves into the hub by calling GSIngame's TransitionTo with the lobby session, and runs 0.3 seconds. It then delivers ReceiveSessionData from the master and calls TransitionTo again with the active session. In the real game a client goes through GSLoadingGame. There the mission's scene replaces the hub's, character and all, and the client requests a spawn. The direct transition skips all of that. So a test can't see a client with no LocalPlayer that keeps asking for a tube. The hub step is probably the same as the existing LoadHub helper, so I'll reuse that. For the mission step I'll set the next session with SetNextGameSession, wrapping the active session in a GameSessionLoadPromise, then ChangeState to GSLoadingGame.

Once loading is real, LocalPlayer.Instance can be null while the client waits. RequestSpawnLater currently only repeats when the player is non-null and dead. It needs to repeat for a missing character too, which assumes PlayerLife.IsDead treats null as dead; I should check that. A test should join as client and assert there is no LocalPlayer. It should deliver a tube id the client doesn't know and see exactly one RequestSpawnRpc to the master. Then, when a character arrives within the second, no further request should go out.